If a bounce is cancelled partway through, for example after the bans go out but before the delay ends, the users stay banned for an hour. A bounce should always end with the targeted users unbanned, even when the operation is cancelled or fails midway.

Today Bounce runs three steps in order inside the operation: ban each id for an hour, wait Timing.BounceUnbanDelay, then unban each id. All three use the operation's cancellation token. If the token fires during the ban loop or the delay, Task.Delay or Each throws. The unban step never runs, and anyone already banned stays banned for the full hour. That defeats a "bounce". I wrap the ban loop and the delay in try, and move the unban loop into finally. That loop runs with default rather than ct, because the token is already cancelled by then and passing it would probably stop Each right away.

Some edge cases. If cancellation lands halfway through the ban loop, the unban goes out to every id, including ones never banned. An extra unban there is probably harmless, but that still needs a check. An exception from the unban inside finally would replace the original cancellation. I update the summary comment to match. A test should cancel during the delay and check that SendUnban still runs for every id.